The library's asset listing reports (R1002 through R1007) have no test coverage. Nothing checks that each listing prints its headings and puts each asset's values, such as title, ID, author, status, asset type, copy and loan days, under the right column. A regression that shifts, drops or swaps a column could ship unnoticed. I want these six reports covered, so that a change to report layouts or queries that breaks a listing fails loudly.

The existing report tests run the "library reports" menu with selected report codes and assert on the printed output, which is flattened with pipe separators. The asset listings have no equivalent checks. I'll add one fact that runs R1002 through R1007 in a single call, with 8 as the first argument like the other tests. It asserts No_Error first, then one Contains per report. Each expected string starts with "PAGE 1 Library Assets - Church Library", then lists the headings in order, then each row's values. The seeded data probably has two assets, Bible Atlas (ID 1, Adams, On Shelf, loan 14 days) and Hymn Book (ID 2, Baker, On Loan, loan 7 days). Both are Books with a Primary copy.

Matching whole flattened pages is strict about order, so the test fixes which column each value lands in, not just that it appears somewhere. The exact heading text differs between reports, and the test must keep it. Some use "ID:" and "Status:" with colons, while R1006 and R1007 use plain "Status", and R1005 has no status heading at all. Fields like Added Date, Category or Comment have no printed values for these assets, so the rows just skip them. If I have the fixture data wrong, the strings need checking against what the reports actually print. A single run keeps this cheap, and it follows the pattern of the nearby statistics test.